The overlap-ratio check in the collision extension divides the covered hit area by the size of the element being tested, but it stores that size in a variable named `otherArea`. The name says the opposite of what the code does and invites a wrong "fix". The wanted outcome is a name that plainly says it is this element's area. Behaviour should not change.

The code multiplies `thisFrameworkElement.GetProbableWidth()` by `GetProbableHeight()` and stores the result in `otherArea`. It then divides `collisionPixelCount * pixelAccuracy * pixelAccuracy` by that value and returns true when the ratio is at least `areaRatio`. The comment above it agrees with this: the hit area is compared against the tested element. Only the name says "other", so someone reading it could think the denominator should be the other element's size. I am renaming it to `thisArea` to match `thisFrameworkElement`. I am not switching the denominator to the other element, because that would change results for every caller that relies on the current ratio.

The rename is local to this block, so the arithmetic, the `>=` comparison and the early return stay the same. A zero-width or zero-height element would still make the division return infinity or NaN instead of throwing; that is unchanged and I am not addressing it here. No test needs a new expectation. An existing case such as 20 hits at accuracy 32 on a 200 by 200 element giving 0.512 should keep passing.